Running a script sends lines from a background worker thread, and that thread updates the "Sending:" line label directly. This can throw cross-thread exceptions or behave unpredictably in WinForms. The label's progress display and its clearing at the end should happen safely from the UI thread.

The send loop runs on a worker thread. For each line it sets mytemp_cur_line and writes "Sending:" plus the line number into LB_SENDING_LINE.Text. When the loop ends it clears the label, then resets gAtest_flag, gProgRunningFlag and gRunStat. The existing comment already admits that this code touches controls directly from the worker. WinForms controls belong to the thread that created them, so these writes can raise InvalidOperationException under the debugger or corrupt the UI.

I'm marshaling both label writes onto the UI thread with this.Invoke and a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke so the clear completes before the flags are reset. That keeps the order the comment describes, so the stop monitor and RUN button still see an idle state. The per-line update also blocks briefly, which is probably acceptable. Invoke will throw if the form is closing, and other control accesses in this worker still need a look. A test should run a script with the debugger attached and confirm no cross-thread exception, with the label cleared afterward.